The headless test host cannot yet drive the main menu flows end to end. Several things go wrong. A finished coroutine that asks for a scene change can leave settling too early, so tests still see the old scene. Looking up a path that doesn't exist can throw instead of reporting "not found". The screen dump doesn't show what is in text input fields. Resetting statics also touches engine-level types that shouldn't be re-initialised. The goal is for main-menu tests (intro, nickname entry, settings, back handling, restart persistence) to run reliably and assert on what the player sees.

Today `Settle` runs two frames and then loops while `World.Busy()` is true, up to `SETTLE_LIMIT`. It stops on the first frame where nothing is busy. The trouble is that a coroutine which finishes and requests a scene change only gets that change started on the next Update. At the moment it finishes, Busy() is false and we exit, so the test sees the old scene. I want to require two consecutive quiet frames before stopping, resetting the count whenever Busy() reports work. The existing time limit stays as the cap. A simple extra frame after the loop would not do, because the new scene can itself start busy work.

`Find` passes the rest of the path to `SceneBuilder.At`, which probably throws `ArgumentException` when a child segment is missing. Tests want to assert that something is gone, such as the intro after it is clicked, so `Find` should return null in that case, the same as a missing root.

In the show dump I need input fields printed as "input path: text" from the UIInput's label. That check has to come before the generic UILabel branch, which only prints a path and text. The static snapshot walks every type without generic parameters in the two assemblies and runs its class constructor. I want to exclude `Application` and `UnityEngine.Random` alongside `World`, probably because they hold host-level state that must persist across resets or shouldn't be touched. That still needs a look.

Tests should cover several things:
- Clicking the intro lands in the Main scene.
- `Find` returns null for the removed intro.
- Typed nicknames show up and are saved.
- Back closes popups in order.
- Gold and sound settings survive a restart.